In the spike explorer, the start and stop buttons on the view do nothing: the tool never starts a spike detection run from the view, and a running detection cannot be stopped. The tool's command handling also still checks the old names for the settings and export buttons instead of the commands the view now sends. Start should request the data and run detection, stop should cancel that run, and settings and export should work again.

Right now OnViewEvtControl only reacts to ConfigSpikeDetection, which opens DlgSettingsSpikeDetector and recomputes the cutout size, the ground truth export dialog, and ExportASCII. It has no branch for starting or stopping a run. processCancellationSource is created but, as its comment says, nothing in the class reads it. The view's command set now names the settings button Settings and the export button Export, and it carries StartProcess and StopProcess, so the tool has to follow those names. I also need to check that the ConfigSensor and ExportGT commands the view now defines are handled in this class or elsewhere.

For StartProcess I follow the filter tool's pattern. I call SetTask(enTask.ProcessData), make a new CancellationTokenSource, and pass it to NotifyPredecessorDataRequired. The program then delivers the data and the existing processing path runs detection. A fresh source per run matters, because once a source is cancelled it stays cancelled, and reusing it would abort the next run immediately. StopProcess only calls Cancel on the current source. The field is initialised at construction, so a stop before any start has something to cancel. I also rewrite the field's comment to describe its new role. A test should check three things: start raises the data request with a token that is not yet cancelled, stop cancels exactly that token, and a later start hands out a new token that is not cancelled.